The "msgboxagba" application flag stays true after the message dialog closes in any way other than its OK or Annuler buttons, for example Alt+F4 or a programmatic Close. Code that reads the flag then wrongly assumes a dialog is still open. The flag should be cleared however the dialog closes.

Right now the dialog sets Application.Current.Properties["msgboxagba"] to true once it is up. According to the comment, only the OK and Annuler handlers reset it. Window_Closing already exists but is empty. Any other way of closing, such as the system close command, Alt+F4, or a caller calling Close on the window, skips both handlers. The flag is then stuck at true, and whatever checks it probably keeps acting as if a dialog is showing.

The simplest fix is to clear the flag in Window_Closing, because every close path runs through it. I'd rather do that than hunt down each exit route. The resets in the OK and Annuler handlers become redundant but do no harm, so I leave them alone and update the comment to name Window_Closing. A test should close the dialog without using either button and check that the flag reads false afterwards.